The examples program runs the port widget, source updater and feature validator samples, but it has nothing for the assembly updater, which rewrites already-compiled code. Someone reading the examples cannot see how a rule that swaps one member for another is applied to a built client. I want a short, self-contained sample at the start of the run. It should build a tiny library and a client that calls an old method, apply a rule replacing that call with the new method, and print the call before and after. It must need no prebuilt binaries.

Today Main runs PortWidgetExample, SourceUpdaterExample and FeatureValidatorExample in turn, and each one writes a "== part" header. A nested ConsoleListener prints only Warning and above. Part 001, member reference replacement in binaries, has no sample. A source-level sample is easy to show with a string, but a binary sample needs a real assembly to load with Mono.Cecil. I don't want to check a DLL into the examples, so I'll compile one on the fly.

I'll add a small helper that compiles a C# string with Roslyn to a DLL in a fresh temp subdirectory. For references it takes System.Private.CoreLib.dll and System.Runtime.dll from the directory of the running runtime, plus any extra paths. With it I build "Lib", with a Calc class that has Sum and Add, and then "Client" against that library. The client's Run calls new Calc().Sum(1, 2). Reading the client needs a DefaultAssemblyResolver pointed at the library's directory, or resolving Calc fails. The rule's source is Calc.Sum as a method with no return type or parameters given. The target is Calc.Add returning System.Int32, also with no parameters. Both TypeReferenceSpecs leave the defining assembly null, so ResolveResolvingScope keeps the original member's scope, and that is what I want here. I run MemberReferenceReplacer.Execute with an AssemblyUpdaterContext around the assembly, the config and the ConsoleListener. I print the one Calc call in Run before and after, skipping .ctor, because the constructor call also has Calc as its declaring type and would break Single.

I'm not saving or executing the rewritten assembly here. The sample is meant to show the rewrite, and the tests cover saving, loading and running against the library, and a target that does not resolve cancelling the update. Emit's result goes unchecked. If the source ever fails to compile, ReadAssembly will throw on the empty file Emit leaves behind, which is loud enough for a sample. Because ConsoleListener filters out Information, the Information-level message for an injected numeric conversion won't appear. No conversion is needed for int to int anyway. I'll call the sample first in Main, matching its part number.

Besides the new usings for Roslyn (aliased as CodeAnalysis to avoid name clashes), Mono.Cecil and AssemblyUpdater.Steps, the examples project probably needs references to the Roslyn CSharp package, Mono.Cecil and the assembly updater steps. I still need to check the project file. The output to look for is that the "after" line names Add where "before" named Sum.